The ManageOrder project does not build cleanly. Several files still import namespaces that no longer exist or are not used, such as Status, Device, MAPP, and the CtrlProgram Database, IniFile, ResultManagement and UI.CMD namespaces. We want these files to compile against the current set of namespaces, with no change in behaviour, so the build becomes reliable again.

The file in the ZENROTIX.Controller.ManageOrder namespace pulls in a long list of using directives. These include ZENROTIX.Controller.Common.Status, Common.Device and Common.MAPP, plus a group of ZENROTIX.Controller.CtrlProgram namespaces: IniFile.XMLData, Database, Database.SQL, Cooperation.Status, Status, ResultManagement and UI.CMD. Probably none of these resolve in this project, or nothing in the file uses them. Either way they cause unresolved-namespace errors or noise. The code itself seems to need only Common, Common.XMLACC, COMMON.LOG and the System namespaces. I plan to delete the stale directives and keep those.

I am removing these imports rather than adding project references to make them resolve. Adding references would bring in dependencies the file does not need. Sibling files get the same cleanup, and where a bare type name becomes ambiguous they gain aliases such as XMLACC or TalmevexException. After the edit I still need to check that nothing in this file used a type from the dropped namespaces. The test is simply that the project compiles with no missing-type errors and behaves exactly as before.